The core provider-management code in JALVIREX.Core.Internal no longer agrees with the add-in contracts. Its checks on whether a file operation provider, or its file property or file reference services, are switched on still use the old names of the enabled-status values. The contract now calls these values True and False. Until the code is brought into line, the core does not build against the current contracts, and provider selection, enabling, repair and idle unloading cannot be shipped. The wanted outcome is the same behaviour as today, expressed in the contract's current vocabulary.

Every decision in this class that depends on whether something is switched on compares a status value with an `EnabledStatus` member. Several places do this. Provider selection keeps configurations whose parent provider and own entry are both `Enabled`, and that also support the extension. The disabled-configs query collects those where either the parent or the entry is `Disabled`. The status setter creates instances at once when the new status is `Enabled` and none exist yet. The file property lookups check `FilePropertyServiceCfg?.Enabled?.Value`. Instance creation and `RepairFileOperationProviderInstance` return early unless the provider is `Enabled`. The inactivity timer unloads instances whose provider is not `Enabled`, or whose reference and property services are both missing or not `Enabled`.

The trouble is simply the naming. The other code that works alongside this now compares against `EnabledStatus.True` and `EnabledStatus.False`, and the settings parser defaults to `True`. So the enum this class relies on names its members that way, and `Enabled`/`Disabled` are the wrong names. The meaning has not changed. What was `Enabled` is now `True`, and what was `Disabled` is now `False`. My job is a one-to-one rename, and each comparison keeps its operator exactly: `==` stays `==` and `!=` stays `!=`.

I could add a small helper such as an `IsEnabled` extension to gather all these comparisons in one spot. I won't do that now. The neighbouring files compare against the enum members inline, and one style across them is worth more than a helper used only here. A pure rename also keeps the review easy to trust: no condition changes shape. I also need to update the comment in the unload loop that quotes `cfg.Enabled.Value != EnabledStatus.Enabled`, so it doesn't describe a name that no longer exists.

There are edge cases I have to leave exactly as they are. The enabled query requires `== True` and the disabled query requires `== False`. If the enum ever holds a third value, a configuration with that value falls into neither list, just as before. The unload paths use `!= True`, so anything that is not explicitly true still counts as disabled for unloading. That includes the case where a service config is null, which `== null ||` guards. In the property-service lookups the null-conditional `?.Value == True` still treats a missing config as not enabled. The instance-creation guard returns early for anything but `True`.

Other code has to move with this class. The settings-reading provider that builds `EnabledStatus` options needs the new names. The custom-configuration lookup in Core.Utils does too, and so does the configuration check on `FileProperties.Enabled`. The same contract alignment also reaches `ProcessesType` (`Single`/`PerInstance`), `UpdateSupport` and `FileState` in other places. One thing still needs a look: `Enum.TryParse` with ignore-case is used on app-setting text. Stored settings written as "Enabled" or "Disabled" would probably stop parsing and drop to the fallback values.

Tests should pin down the behaviour, not the names. They should check these cases:
- With the parent and the entry both `True`, a configuration is selected for a supported extension.
- With either one `False`, it lands in `disabledCfgs` instead.
- Setting a provider's status to `True` when it has no instances creates them.
- Setting it to `False` leaves the instances loaded until the timer runs.
- The timer unloads an idle instance whose provider is `False`, and unloads even a busy instance when both of its services are absent or `False`.